New save files start with all eight item stands looking occupied, because every slot holds ID 0 rather than an "empty" value. A fresh game should start with every stand empty (-1). The character-creation preview should also stay in step with the chosen skin, outfit and hair.

When a new game is set up for curSave, gameData[curSave].itemStand is built as new int[8]. Every slot then defaults to 0, which the rest of the game probably reads as a real item ID and not as an empty stand. I want the same eight slots, each set to -1, so they match the empty marker the new test expects. isMyItemInItemStand can stay a plain bool[8], because false already means "not mine". Other code that reads item stands probably checks for -1, but I still need to confirm that.

In CharacterCreate, RefreshCharacter currently runs before RefreshCreateCharacter. I'll call RefreshCharacter after the skin, outfit and hair sprites are loaded, and also at the end of that sprite-loading method, so every preview change refreshes the character too. This may refresh twice on open, which is harmless. The test should check, right after KeyboardDone and before the wait, that every entry of Saved(0).itemStand equals -1.